One HO test in HoTests repeats, inline, the steps that press the location panel's play button and wait for the hidden-object round to open. These steps already live inside the shared EnterHo flow. Tests that need to pause between tapping the location and playing should reuse that same step, so the wait logic and the failure message stay in one place.

In HoTests, this test calls TapLocation with tutorial set, then seeds UnityEngine.Random with 545 before anything else happens. That seeding is why it can't just call EnterHo, which taps and plays back to back. So it copies the play part by hand. It clicks Hud._hoSearch._qnLocationInfo.playButton, asserts that RunUntil sees ActiveScene equal HO within 10 seconds, then runs another half second. Its assert has no message, while EnterHo's reports which scene failed to open.

I'll split EnterHo in GameTest so the play half becomes its own protected method taking the scene name. EnterHo calls it after TapLocation, so its behaviour stays the same. This test calls the new method after seeding. The seed still comes before the click, so item selection stays deterministic and the saw and toolbox lookups plus the Listed assertion should pass unchanged. Other tests that copied the same three lines probably deserve a look too.